Arrow flight speed is only checked for one diagonal: an arrow fired up-left should move at (-5, 5). No test checks that arrows fired the other seven ways, or fired idle toward the last facing, actually fly along their spawn offset at that speed. I want every firing case covered. The lifetime test should check only removal, by an enemy or after five seconds.

Today the fire test goes through a table of shots: keys, an x/y offset and a direction code. For each one it checks that the arrow spawns one unit from the player at that offset and gets the expected direction. The empty key line fires idle toward the last facing, and on a diagonal the vertical facing is the one that counts. Velocity only shows up in the lifetime test. That test runs "w a fire 2" and checks the first arrow's rb.velocity is (-5, 5), then checks removal after 240 and 20 more frames. So a wrong velocity on, say, a right-facing or idle shot would go unnoticed.

I'll check velocity in the fire test, so each case is verified against its own offset: the velocity should be 5 times x and 5 times y. Before reading velocities I run one empty line. My guess is that velocity is set when the arrow first runs, not at spawn, so it needs a tick; that still needs confirming. I pair shots with arrows using Zip over All<Arrow_Behabiour>(). Like the existing loop, this assumes arrows come back in spawn order. The test pins down that diagonals use the raw offset, not a normalized one, which matches the old (-5, 5) check. The multiplication gives whole numbers, so exact float equality is fine. The lifetime test drops its velocity part and gets a new name to match.